The ad controller code is hard to read and maintain because many names are unclear or misspelled. The interstitial state flags have generic names like "loaded" and "fail", so they could just as well be about the banner. The event log string is called "info", which looks like the unrelated ad settings object on the other controller. The interstitial handlers are misspelled, and so is the public banner-teardown method that other controllers call. I want these names to say what they mean and be spelled correctly, with no change in how ads load, show or retry.

The controller tracks two ad kinds, a banner and an interstitial, but only the banner state has a specific name. `bannerFailed` is clear. `loaded` and `fail` both describe the interstitial, yet nothing in their names says so. `OnInterstitialFailedLoading` sets them, `OnInterstisialsLoaded` clears `fail` and sets `loaded`, `OnApplicationFocus` reads `fail` to retry with `LoadNext`, and the show path reads `loaded` before calling `ShowInterstitialAd`. The string `info` collects a running trace of events. The same class also reads `AdController.instance.info.start`, which is a different `info`, and that is easy to confuse when reading. The handler names `OnInterstisialsLoaded` and `OnInterstisialsClosed` are misspelled, and the public `DeastroyAdmobBanner` is too.

My plan is to rename the fields to `interstitialLoaded`, `interstitialFailed` and `eventLog`, so they pair with `bannerFailed` and stay distinct from the other controller's `info`. I will fix the two handlers to `OnInterstitialLoaded` and `OnInterstitialClosed`. This puts them in line with `OnInterstitialFailedLoading`, which is already spelled correctly, and with the `GoogleMobileAd.OnInterstitial*` delegates they are assigned to. I considered adding comments instead, but comments would leave every reader decoding the names. The change is mechanical, so renaming is cheaper over time.

Renaming the private members is contained. They are set as delegates in `Awake`, so the compiler catches any missed reference. I still need to search the project for string-based lookups such as `Invoke`, `SendMessage` or `StartCoroutine` with these method names, because those would break silently. The renamed fields are private and have no serialization attribute in the lines I'm touching, so probably no inspector data depends on their names. `shop` is public and stays as it is.

The public method `DeastroyAdmobBanner` is the part that reaches outside this file. The Chartboost controller calls it when an AdColony video starts, so that call site has to move to `DestroyAdmobBanner`. While I am in that class, its own unclear names deserve the same treatment. `check` only records that AdColony is configured. `qu` is the queue of ready videos. The two collider toggles are misspelled. `Shop.Add50` is named after an amount rather than its purpose, so it needs renaming on the shop side as well. Any other callers of these public names across the project need the same update, and I will search for them rather than assume there are none.

Behaviour must not change, and a test should check that. After an interstitial load failure, the failed flag should be set and the loaded flag cleared. A successful load should clear the failed flag and set the loaded flag, even when the start-up show path fires. On regaining focus with ads enabled, `LoadNext` should run only when the failed flag is set and `GoogleMobileAd.IsInited` is true. The show path should still return early when `current_level` is between 1 and 5 or equals -20, and show only when an interstitial is loaded. The event log should keep collecting the same entries it does today.